The report generators no longer build against the PDF library the project now references. Code that creates fonts and colours, such as the bold and normal 7‑point Helvetica title and content cells and the black or white top and bottom borders on text and image cells, uses member names the library no longer provides. The reports, including the credit note, need to compile again and produce the same PDFs as before: the same fonts, sizes, weights, border colours, backgrounds and page size. Invoices and credit notes are generated from these classes, so nothing can ship until this is fixed.

In this file, getCellBoldTitle and getCellBoldContent each build a new Helvetica 7f font, bold and normal respectively, in black, and assign it to standarBoldFont. The two border helpers, the text cell and the image cell, set BorderColorTop and BorderColorBottom to black or white depending on includeBorderTop and includeBorderBottom. Everything refers to Font.FontFamily.HELVETICA and the upper‑case BaseColor.BLACK and BaseColor.WHITE. The referenced PDF API is probably a different port of iText. It exposes the family as the constant Font.HELVETICA and the colours as pascal‑cased static members like BaseColor.Black and BaseColor.White, so these lines no longer compile.

The fix is a mechanical rename that keeps the meaning. The family becomes Font.HELVETICA, the colours become Black and White, and the 7f size, the Font.BOLD and Font.NORMAL styles, the alignment, the padding and the border flags stay as they are. I could write a wrapper that hides the library's naming. But no other file in this change sets one up, and a straight rename keeps each call readable and easy to compare with the old output. I also leave the odd reuse of standarBoldFont for the normal‑weight content font alone, because changing it is outside this work.

The same renames are needed wherever the old names appear. Other report classes use LIGHT_GRAY backgrounds, RED and GRAY fonts, and PageSize.LETTER. In the document builder, the code passed the result of AddCell straight to doc.Add. That only worked with the old return type, so it has to add the cell first and then add the table. Elsewhere, getCellImage becomes internal static, so it can probably be shared. Any other file that still uses the old member names needs a look.

A test should generate a report, such as a credit note, and check that the title cells use 7‑point bold Helvetica and the content cells 7‑point normal Helvetica. Cells should get black borders where includeBorderTop or includeBorderBottom is true and white ones where it is false. The document should still open at Letter size with the margins unchanged.